Several of our message classes, including GeoscienceObjectUploadReceipt, GeoscienceObjectDownloadReceipt, LeapfrogEntitlement and CentralServer, carry full Thrift deserialization code even though we only ever serialize them. That unused read path is long and repetitive, has to be kept consistent by hand whenever a field changes, and makes each class claim to be a full Thrift struct when it never needs to be. These classes should keep their properties and their serialization behaviour exactly as they are, without the dead reading code or the dependencies it pulls in.

GeoscienceObjectUploadReceipt implements TBase and so carries two halves: WriteAsync, which emits the struct, and ReadAsync, which walks the field stream. By field ID, ReadAsync reads Status as an I32, HubCode, OrganizationUUID and UploadPath as strings, and FileRemoteInfos as a list of GeoscienceObjectUploadFileRemoteInfo. Any type mismatch or unknown ID goes to TProtocolUtil.SkipAsync. The whole loop is wrapped in IncrementRecursionDepth and DecrementRecursionDepth. The same pattern repeats in the download receipt, the entitlement class, CentralServer and others. As far as I can tell these objects are only built locally and written out, so the read half is probably never called.

The real cost is maintenance. Each ReadAsync hard-codes field IDs and types that must mirror the matching WriteAsync. Nothing forces the two to stay in step, so a field added or retyped on the write side leaves a stale reader behind. Dropping ReadAsync removes that duplication. It also makes TProtocolUtil unused in these files, so the Thrift.Protocol.Utilities import can go. The other usings stay because WriteAsync still needs them.

Once ReadAsync is gone, the class can no longer satisfy TBase, since that interface requires a read method. One option is to keep a weaker Thrift interface that covers only writing, probably TAbstractBase. Another is to leave an empty or throwing ReadAsync so the interface stays. I prefer neither. A stub that throws keeps a misleading contract, and nothing I know of needs these types through an interface. So I drop the interface from the declaration entirely and leave WriteAsync as an ordinary public method. Before settling on that, I still need to check for any code that takes these types as TBase or calls ReadAsync on them. That includes generic helpers constrained to TBase, client wrappers, and tests doing round trips. Such code would stop compiling and must be adjusted in the same change.

There are knock-on effects. The upload receipt's old reader built GeoscienceObjectUploadFileRemoteInfo elements and called their ReadAsync. With that caller gone, the element type's own reader may become unused too, and the same treatment probably applies there. CentralServer holds CentralFeature lists, so CentralFeature is worth the same look. I have to apply the change consistently across every class in this family, not just this file. Properties, backing fields and the __isset flags stay as they are, because WriteAsync still consults them.

For verification, the key property is that serialization does not change at all. A test should build each affected object with every field set, serialize it with WriteAsync into a memory transport, and compare the bytes against output captured before the change. It should do the same with optional fields left unset, so the __isset handling is covered. Any existing test that relied on reading these classes back needs rewriting to decode the bytes another way, or to assert on the written form directly. Finally, a clean build across the project confirms that no caller still expects TBase or ReadAsync on these types.